The gameplay enums use names that don't match each other or the current game. The stage controller talks about unit sides as "Good"/"Evil", while other code says "Trolls"/"Vikings". Level types, game modes, objective types and targeting modes also carry old or unclear labels such as "Test", "DailyEvent", "TrollTrial", "Hunt", "Survive" and "Lane". This makes the rules and code hard to read together and easy to get wrong. I want one consistent, neutral set of names used everywhere, in the stage controller and every other caller. Gameplay behaviour must stay exactly the same.

The stage controller reads several enums at its main decision points. At start it checks `GeneratedLevel.GameMode` to decide whether to call `StartPlannedDefense`. It switches on each objective's `ObjectiveType` to show either `VikingRushUI`, with the objective duration and a zero score, or `WaveProgressBar`. When reserving units from grid setups, it switches on `UnitRule.Side`. The player's side falls back to the player's own upgrade level when `troopLevel <= 0`, and the enemy side falls back to `GeneratedLevel.EnemyLevel`. On level end it routes by `LevelType`: trial, test and daily-event levels each get their own return path. Spell casting only snaps to a lane when the targeting rule's mode is the lane mode. The fail check skips the pay-to-win prompt for Challenge and Test levels, and star completion is not recorded for Test levels.

The problem is naming. This file calls the sides `UnitSide.Good` and `UnitSide.Evil`. The projectile, unit, GUI and tutorial code call them `UnitSide.Trolls` and `UnitSide.Vikings`, so one concept has two vocabularies. I'm settling on a single neutral set. Sides become `Player` and `Enemy`. Level types become `Debug`, `UnitTutorial` and `TimedContent`. The game mode becomes `Preplace`, objectives become `Timed` and `Default`, and the targeting mode becomes `SpellLane`. `TimedContent` also matches the server timer key the army code already builds from the event category plus "TimedContent". The other enums touched alongside get the same treatment: `StatusEffectMask` drops its upper-case members, and projectile types and reactions get names that describe behaviour.

I could keep the old names as aliases for the new ones. I'm renaming outright instead. Aliases would leave two spellings per value, which is the confusion I want gone. Also, a switch over a side can't list two labels with the same constant value, so aliases would only invite inconsistent usage again. Because the rename is total, every reference in the project has to move at once, or the build breaks. That covers the GUI connector's grid matchers, the army screen's event branches, the projectile's side flip, the tutorial matchers, and the unit defaults.

The biggest risk is stored data. If level rules, unit rules or scenes store these enums by name, the rename silently breaks loading or falls back to a default. If they store them as integers, the declaration order must stay exactly the same. I still need to check how the rule loader and Unity serialization store each of these enums, and migrate the data if they use names. I also need to confirm the renamed members keep their underlying values.

I'm deliberately leaving existing identifiers alone: `StartPlannedDefense`, `VikingRushUI`, `FindSpellLane`, and comments such as "Test levels return to the league screen". Renaming those is a separate, wider change. The branch bodies keep their behaviour unchanged. The only edits in this file are the enum member names on the compared side of each condition and case.

Tests should pin down that behaviour did not change. A `Preplace` level must start planned defense. A `Timed` objective must show the rush UI with its duration. Player units with a level of zero or below must use the player's upgrades, and enemy units with no level must get the stage enemy level. `Debug` levels must neither prompt for pay-to-win nor record completion, while `Challenge` levels still skip the prompt. `UnitTutorial` and `TimedContent` levels must take their own return paths. Finally, loading existing level and unit data should yield the expected enum values, which confirms the serialized form survived.